On the WizComfort form, the zone trouble and zone not-ready status labels are too short for their text. At 8.25pt Microsoft Sans Serif, the bottoms of letters get clipped, especially at higher DPI or with descenders, so the messages are hard to read. Both labels should show their full text height without being cut off.

Right now labelZoneTrouble and labelZoneNotReady are each set to 214×13 in the designer code, using 8.25F Microsoft Sans Serif. Thirteen pixels is about the bare line height for that font, so with any scaling or font rendering differences the lower part of the glyphs is probably clipped. These labels are filled in at runtime, because their designer Text is empty, so the clipping likely shows up only when a trouble or not-ready message appears. The fix is to give each label a height of 16 and keep the width at 214 and the locations at (57, 175) and (57, 425) unchanged.

I'm choosing this over setting AutoSize on the labels because a fixed width keeps longer messages from spreading across neighbouring controls. The extra 3 pixels should fit in the space below each label, but I still need to check that nothing placed just under them overlaps. To verify, I'll show text with descenders in both labels and confirm the glyphs are fully visible.